The factory classes nested inside `__Global` (`__GlobalInterface15` through `__GlobalIBezPoint4Key`, the `__GlobalInterval` and `__GlobalItemID` factories, and their nested option and grip factories) are each closed to a single declaration. So we cannot add a `Create` overload, a cached sub-factory or other helper members from a separate source file. The only route is editing these long, uniform listings, which makes hand-written additions hard to keep apart and review. We want every one of these factories open to extension from other files. Their type identity, base types and existing `Marshal`/`Create` behaviour must stay exactly as they are.

Each nested factory here is a plain public class deriving from its matching `IGlobal.IGlobalX` base. Most of them only override `Marshal(IntPtr)`. That override builds a wrapper over the native pointer and passes false, so the wrapper does not own the memory. A few do more. `__GlobalInterval` has `Create(int s, int e)`. `__GlobalIAssignVertexColors`, `__GlobalIAssignVertexColors_R7` and `__GlobalIBaseGrip` lazily cache nested factories in static fields. Their comments say racing threads may each build an instance. `__GlobalIADTObjMgr` fetches the manager on every read. `__GlobalInterfaceFunction` and `__GlobalInterfaceServer` carry extra conversion and creation members.

C# only lets a type's members be spread over several source files if every declaration of that type is marked partial. Because these classes are not, a second declaration of `__GlobalInterval` or `__GlobalIBaseGrip.__GlobalGripValue` elsewhere fails to compile as a duplicate type. So the gap is purely declarative. The containing `__Global` already accepts more declarations, but its nested types do not.

Two other routes suggest themselves. The first is subclassing each factory, but the `IGlobal` properties hand out these exact types, so a subclass would also mean changing who constructs them. The second is adding members directly to these classes, but that buries hand-written code among hundreds of near-identical blocks. Adding the partial modifier changes nothing at runtime. The type name, accessibility, base class and override set all stay the same, so existing callers and the remoting wrappers that wrap them are unaffected.

The nested-inside-nested factories need the same treatment: `__GlobalOptions`, `__GlobalOptions2`, `__GlobalComboLabel` and `__GlobalGripValue`. Otherwise they would be the one spot where extension still fails. Any other declaration of a type must also be marked partial, and its base list must not conflict. If it declares a base, that base must be the same `IGlobal.IGlobalX`, or the compiler rejects it. I keep the static caches and their race-tolerant lazy pattern exactly as they are. Making a class partial does not touch that, and any extension must not add a second cache for the same nested factory.

The same modifier goes onto the sibling factories declared in their own files. That covers the `IGameKey` family, `IDelegate`, the destructor-policy factories, `IDaylightControlledLightSystem` with its nested params factory, `__GlobalInteger64` and `__GlobalInterface`. The remoting `R__Global…` classes get it too, so the whole surface is consistent. In the remoting global, `IScriptSecurityManager` and `ITangentsComputationCallback` become overrides. That probably follows from those members now being overridable on the base. I still need to check that every other such member on the base is either overridden or still declared as before, so none is hidden by accident.

The main proof is a clean compile. The behaviour the extensions will lean on also needs pinning down. A test should build a real `__Global` and check two things. First, `AColor.Create` and `BitArray.Create` return the concrete `Wrappers.AColor` and `Wrappers.BitArray` types. Second, those wrappers hold non-zero native pointers, and two creates never share a block. It should dispose each wrapper, including disposing one twice, to confirm that owning wrappers release cleanly and tolerate a repeated dispose.